When fetching scores for the rankings window fails, the window does not recover. It requests the scores again right away, and the loading indicator may stay up indefinitely. A failed fetch should stop cleanly and hide the loading indicator. This should hold in every rankings view, not just this one.

Right now, when `RefreshRankings` finds no cached scores, it shows `rankingsLoadingGrp`, blanks the player's own row and calls `FetchScores`. The callback ignores the `ServerResponse` and calls `RefreshRankings` again. After a failure the cache is probably still empty, so that second call shows loading again and sends another fetch. That likely becomes an unbounded request loop while the loading group stays visible. I want to check `resp.isSuccess` in the callback. On success I re-enter `RefreshRankings` as before. On failure I only hide `rankingsLoadingGrp`. I'm choosing this over adding retry with backoff or an error message because it is the smallest change that ends the loop. After a failure the player's row simply stays blank.

`ScenarioBrowserPanel` and `PlayScenario3Window` use the same re-entry pattern, so they need the same guard, and their comments need updating too. A test should feed a failed response and assert that exactly one fetch happens and the loading group ends up inactive. A second test should check that a successful response still renders from the cache.